In the scene's drawing code, customers, grill items and the tongs are placed using a matrix variable called `rotMatrix`. It never holds a rotation: every assignment builds a translation (customer position, or one of four fixed grill spots offset by the item's vertical lift), and the real rotations are composed separately. The name keeps misleading anyone adjusting model placement, especially around the tongs, which stack an extra offset on top of it. Please rename it so it says what it holds. Nothing on screen should change.

Each assignment to `rotMatrix` is a `Matrix.CreateTranslation` call. In the customer branch it takes `customer.Position.X`, a fixed height of 3, and `customer.Position.Z`. The queuing and non-queuing cases differ only in the Y rotation (`Math.PI` versus 1.59f) and in the animation index passed to `PlayAnimations`. In the grill-item switch, each `grillSpot` from 0 to 3 gets its own fixed X and Z, and Y is 10.3f plus `itemModel.TransY`. The rotations are composed separately with `CreateRotationX/Y/Z`, then the scale, and only then this matrix. So the variable is always the final translation in a scale-rotate-translate chain, and calling it a rotation misleads anyone reading or changing the placement code.

The tongs case makes this clearest. There the code multiplies `Matrix.CreateTranslation(0, 1.8f, -3.85f)` by this matrix to hold the tongs just off the selected item. That is two translations composed. Someone who believes the second one is a rotation could easily misjudge the resulting position or swap the multiplication order.

My plan is a plain rename to `translationPos` at every place the variable is assigned or read in these draw paths. That covers both customer branches, all four grill-spot cases, the item model matrix, and the tongs matrix. I am not adding a helper to build the grill-spot translation, and I am not merging the two customer branches. Both would be reasonable clean-ups, but they change the shape of the code, and this task is only about naming. Keeping the arithmetic identical makes the change easy to review and leaves no room for a behaviour change.

The risky part is the declaration. The variable is used across several methods and reused between the customer loop and the grill-item code, so it is probably a class field rather than a local. I still need to check where `rotMatrix` is declared. Either that declaration is renamed as well, or a `translationPos` of type `Matrix` already exists and the old field becomes dead and should go. I also need to search the rest of the file for other reads of `rotMatrix`. A missed read would either fail to compile or, worse, pick up a stale value if the old field is kept. If other code in the project reads this member, it needs the same rename, but I have not checked that yet.

Because the value is shared state, the order of writes matters. In the grill-item path the switch only assigns for spots 0 to 3. For any other `grillSpot`, the matrix keeps whatever was written last, possibly a customer position. The rename leaves that behaviour exactly as it is. I will note it, but fixing it belongs in a separate change.

There is little to unit test, since the numbers stay the same. The useful check is that the build succeeds with no remaining references to the old name. Then a visual check: customers stand and face the same way in both states, items sit on all four grill spots at the same positions, and the tongs still appear at the same offset over the selected item when mode is 1, grill UI mode is 2, and tongs are equipped. If there is a harness that captures model matrices, comparing them before and after for a fixed game state would confirm the results are identical.